The unit conversion helper expects each value in the metric unit of its kind: millimetres for "mm" and kilometres for "km". Callers that hold lengths in metres get results wrong by a factor of 1000. Convert and Con2Meter should instead take and return plain metres for every kind, so one convention holds everywhere and these scaling mistakes stop.

Convert now multiplies the value by MetricRatio (1, 0.001 or 1000 for "m", "mm" and "km") to reach metres, then divides by UnitRatio. Con2Meter does the reverse and returns a value in the metric unit of the kind, not in metres. So a "mm" caller must pass millimetres, and a caller holding metres gets an answer 1000 times too small. I want metres in and metres out. UnitRatio already gives each display unit's size in metres, so dividing by it alone is enough and MetricRatio can go. I am not adding a second pair of functions for metre input, because two conventions side by side is exactly how the mix-up started.

This changes the meaning of the input for "mm" and "km", so every caller of Convert and Con2Meter needs a check. Those passing millimetres or kilometres must switch to metres. Those reading Con2Meter's result as millimetres must read it as metres. Unknown units probably still fall to the "m" index. Tests should pin down that Convert("mm", 0.002) gives 2 in metric, that feet give 1 for Convert("m", 0.3048) and for Convert("mm", 0.0254), and that Con2Meter inverts Convert for all three kinds.